The date-report form and other forms call the date, null and number helpers as extension methods, and elsewhere leave out trailing optional arguments. The project should build without relying on extension-method call syntax or omitted optional arguments. Runtime behaviour must stay exactly the same.

In refresh_dg the code checks both text boxes with tb_az.Text.isdatep() and tb_ta.Text.isdatep(), showing a message and returning on failure. It then converts them with .ToSmalMiladiDate(). These calls only compile if isdatep and ToSmalMiladiDate are usable as extension methods. We want the code to build without that syntax, so I call the helpers as ordinary static methods with the text as the first argument. isdatep goes through main and ToSmalMiladiDate through mainclass, matching how other forms already reach main.machdate and mainclass.ToSmalMiladiDate. The logic stays the same: the same validation order, the same messages and the same early returns.

The same rewrite has to be applied across the project for Nz, machdate and ToShamsiDate. Calls that relied on default parameters, such as IsNumeric and set_exception_log, need their defaults written out explicitly. I still need to check the defaults in the signatures. A test should confirm that an invalid start or end date still shows its message and stops, and that valid dates give the same converted values as before.